When the electrode workflow wants a part that is already loaded in the NX session, it has no reliable way to find it by file path. Path spellings can differ in case or be relative. The result can be duplicate loads or failures. The workflow should find the already-loaded part whenever the file path refers to the same file.

Today LocalFileManager only offers file-content helpers. Nothing there answers "is this file already open in the session, and which Part is it?" Callers that hold a path probably either reopen the file or compare strings directly. On Windows a direct comparison misses matches when the path differs in case or is written relative instead of absolute. The engineer would reach for a general path lookup here because the session state already tracks owned parts by tag, and that only covers parts the workflow opened itself.

I'll add a static lookup that normalizes both sides with Path.GetFullPath and compares with OrdinalIgnoreCase. It walks Session.GetSession().Parts and returns the first match, or null. An empty or null input returns null right away. Parts with an empty FullPath, such as unsaved new parts, are skipped so GetFullPath doesn't throw on them. A test should pin down that a differently-cased path still matches, that a relative path matches, and that a path with no loaded part returns null. Callers that currently open files unconditionally still need a look to see whether they should use this lookup first. The state class's new RemoveOwnedParts and snapshot use suggest that the ownership bookkeeping is being reworked alongside this.